Some charge notes lose headings or crash the parser that splits them into individual charges. Headings in the inherited and own-charges blocks are missed when they come before an earlier-matched title, and a title inside a longer one ("HIPOTECA" inside "MODIFICACION DE HIPOTECA") can start a separate charge. Several inputs also throw: a "manera:" paragraph under the last heading, a closing parenthesis with no period, and a follow-up sentence ("Según nota al margen…") with nothing before it. Every heading should be found in text order, and these inputs should produce entries instead of exceptions.

Today both title searches share `listaIni`, and nothing resets it between entries of `DefinicionTitulos`. Each title is therefore searched only after the last place the previous title was found. A heading that appears earlier in the block than one already matched is never recorded. The own-charges search is worse, because it starts from whatever offset the inherited block left behind. Since the offsets go into `listaPos` in search order rather than text order, the slicing that follows only works when the text happens to follow the order of `DefinicionTitulos`.

The fix the code points to is to reset `listaIni` to 0 for each title and then sort `listaPos` before slicing. I prefer that to reordering `DefinicionTitulos`, which would only suit one document layout. Searching the whole block for every title brings a new problem: "HIPOTECA" now matches inside "MODIFICACION DE HIPOTECA". To handle that, I keep a parallel list of end offsets, `listaFinPos`, and skip any occurrence whose span overlaps one already recorded. Recorded offsets are added only after that check, so the two lists stay aligned by index. One thing still needs a look: the check keeps whichever occurrence is recorded first, so the result depends on whether the longer title comes before the shorter one in `DefinicionTitulos`. I should confirm which order the array uses. The same changes go into both the inherited and the own-charges blocks.

The per-item heading split has its own faults. With a single heading match, the leading entry is `item.Substring(0, matches[0].Index)`. That drops the heading and everything after it, even though the comment says the first heading stays attached to the preamble. With one match, the leading entry should be the whole item. The "manera:" branch looks up offsets from `matches`, which belong to `item`, inside `pText`. Those only line up when the block starts at the beginning of `pText`. The branch also reads `matches[i + 1]`, which throws on the last heading. I move the lookup to `item` and use `item.Length` as the end when there is no next heading.

In the cut-extension step, the "\ny" check compares `listaFin` to a lookup that starts at `listaIni`. The extension itself, though, searches for "\ny" from the start of `pText`, so it can stretch the cut to the wrong line. Since `listaFin` is already the position of that "\ny", I extend from `listaFin` instead. A nearby comment warns that a Replace that removes nothing makes the loop repeat forever. I am not changing that part, but it still needs a look.

In the result cleanup, the `EndsWith(")")` branch calls `Substring(0, LastIndexOf("."))`, which throws when there is no period. In that case I keep `aux` unchanged. The two places that append a follow-up sentence to the previous kept charge index `listaArrosTmp[Count - 1]`, which is -1 when nothing has been kept yet. When the list is empty, I leave `aux` alone so it can be kept as its own entry. This only holds if the code after the branch keeps a non-empty `aux`, which I should confirm.

Tests should cover several cases:
- A block whose headings appear in a different order than `DefinicionTitulos`, checking that all are split in text order.
- A block containing "MODIFICACION DE HIPOTECA", checking that it yields one charge, not two.
- An own-charges block whose headings sit before the inherited block's last offset.
- A "manera:" paragraph under the final heading, with the block not starting at offset 0 of `pText`.
- An item with one heading, checking that the whole item is kept.
- A charge ending in ")" with no period.
- A "Según nota al margen" sentence as the very first entry.